The local logger variable in the file-deletion and item-move maintenance methods is named `dBLogger`, with an odd capital B. It doesn't match the usual camelCase style and reads like a typo. It is awkward to search for and invites inconsistent spelling when someone edits these methods. Please rename it to a conventional camelCase name in both `DeleteFile` and `MoveItemsInFile`. Behaviour must not change: the same audit type, log messages, benchmarks, exception text and rethrow behaviour should all stay exactly as they are. This is purely a readability and consistency cleanup.

Both `DeleteFile` and `MoveItemsInFile` declare a local `DBLogger` instance and name it `dBLogger`. The capital B after the lowercase d looks like the type name with only its first letter lowered, which is not normal camelCase. In `DeleteFile` the variable is used a lot. It gets its `AuditType` set to `EAuditType.Purge`. It is passed by `ref` to `SetupLog` twice and to `FileHelper.GetFileInfo` once. It receives `Benchmark` from the `Benchmark` helper. It logs the "Starting to delete file.", "Completed deleting file." and "Successfully deleted file." messages. In the catch block it records `TechyInfo` and supplies `LastMessage` for the rethrown friendly exception. `MoveItemsInFile` uses it more lightly, for one information message and one error message.

I'm going with `dbLogger`. It is plain camelCase, keeps "db" as a single lowercase prefix, and stays close enough to the old name that anyone skimming history will recognise it. I considered `logger`, which is shorter. But `dbLogger` keeps the hint that the logger writes to the database, and it stays distinct if another logger is ever added to these methods. The type name `DBLogger` itself stays as it is. Renaming the type would reach into other files and is out of scope here.

The rename is local to each method body, so nothing outside these two methods can reference the variable. Because it is passed by `ref`, I need to make sure every `ref dBLogger` argument becomes `ref dbLogger`. If any were missed, the compiler would report an undefined identifier rather than silently bind to something else, so a successful build is a good check. I also want to be sure there is no field or parameter called `dbLogger` in this class that the new local would shadow or clash with. That still needs a quick look across the class before I commit to the name.

Edge cases are minimal, but some behaviour has to be preserved exactly. `SetupLog` is called with a null file name before the lookup and with the real name after it. The comment explains why: a lookup failure is still recorded against the file. The background-delete branch is chosen by `X9Settings.BackgroundDelete && !force`. The "DELETE statement conflicted" check must still set `TechyInfo` before logging, and must still throw a new `Exception` carrying `LastMessage`. Every other error is logged and rethrown with a bare `throw`, so the stack is kept. In `MoveItemsInFile` the exception is still swallowed after logging, and the method still returns `num.GetValueOrDefault()`. None of that logic changes, only the identifier.

Nothing else in the project should need editing, since locals are invisible outside their method. I'll also keep the comments as they are, because they describe behaviour rather than the variable name.

For tests, a pure rename has no new behaviour to pin down, but existing coverage should keep passing. If coverage is thin, a useful test would check that `DeleteFile` with a foreign-key conflict throws an exception whose message is "File cannot be deleted because it is linked to another file.". Another would confirm that `MoveItemsInFile` returns zero when `fileID` is null or when the move fails. Those confirm the logger wiring still works after the rename.